The shine effect starts late and lasts too long. The normal wait passes only after it has been exceeded by a full extra second, and the shine runs nearly a second past its intended two seconds. Timing should follow the configured wait and duration exactly, with fractional seconds counted.

In the Normal state, ShinyController compares `_timer.Elapsed.Seconds` against `_shinyWaitTime`. The Shiny state compares it against 2. `Seconds` is only the whole-seconds component of the TimeSpan. For the strict `>` to pass in the wait check, elapsed time has to reach a full second beyond the wait. The same holds in the Shiny check: it ends only once three whole seconds have elapsed. `Seconds` also wraps at 60, so a wait of a minute or more could probably never be reached. Switching both checks to `TotalSeconds` fixes all of this, because it keeps the fractional part and does not wrap. Rounding or adding an offset would only hide the problem. I keep the `!shinyEnable` early exit and its comment as they are.

A test should advance the timer just past `_shinyWaitTime` and check that the shine begins on that frame. It should then check that the shine stops just past 2 seconds. If `_shinyWaitTime` is set from elsewhere, I still need to check whether any of those callers were tuned to allow for the old one-second lag.